Code that subscribes to entity change events refers to the kinds of change under many different names. Depending on the file, a creation is Create, Insert, INSERT, New, Added or EntityCreated, and the other kinds vary the same way. Each kind of change should have one name used everywhere, Created, Updated and Removed, so handlers are easier to read, search and keep consistent.

In this kitchen service, the reapply loop over non-storned base orders calls ApplyChanges with EntityEventType.Update. The switch in the change handler matches Create, Update and Remove, and the out-of-order guard throws only when orderExists and the event type is Create. Other subscribers compare against Insert, Added, New, Deleted, Delete, Changed, EntityUpdated and similar, so EntityEventType carries several aliases for each kind. That makes it easy for one switch to match Insert while the publisher raises EntityCreated. Rather than adding more aliases or mapping between them, I am settling on the single set Created, Updated and Removed and converting every use to it.

Here the conversion is a straight rename. The Created/Updated branch, the InvalidOperationException for an existing order that gets a Create event, and ProcessRemove on removal must keep doing the same thing. The other subscribers, the publisher that raises events before OnUpdateFinished, and the files not yet reviewed all need the same change. Once nothing uses the old members they can probably be dropped, so the compiler reports anything missed. A test should pin down that an existing order with a Created event still throws, that Updated recreates or updates the kitchen order, and that Removed calls the remove path.